Time spans read from node texts are parsed wrongly in two ways. First, a value like "1,5" is accepted as fifteen seconds because the comma is taken as a thousands separator, when a user most likely meant a decimal comma; it should be rejected as malformed. Second, "1:30:15" gives 90 seconds because the third part is ignored. It should be read as hours, minutes and seconds, giving 5415 seconds. Media durations depend on this.

Today a plain number is parsed with NumberStyles.Any and the invariant culture. That style allows thousands separators, so "1,5" gets through as 15 seconds with no error, even though a decimal comma is the likelier intent. I'll narrow it to NumberStyles.Float. That still allows surrounding whitespace, a sign, a decimal point and an exponent, but no commas, so "1,5" falls through to the colon branch. I expect the check between the two branches to throw FormatException for text without a colon, and the test will confirm that. In the colon branch, only hhNmm[0] and hhNmm[1] are read as minutes and seconds, so the hour part of "1:30:15" is silently lost.

I'll index from the end instead. The last part is seconds, the one before it is minutes, and if there are more than two parts, the first is hours. That keeps "1:30" at 90 seconds and makes "1:30:15" equal (1·60+30)·60+15 = 5415. With four or more parts, the middle ones would still be ignored, and I'm not adding a check for that here. The part parses also get NumberStyles.Float, so they reject commas the same way. The test gets renamed to cover hours, expects 5415 where it expected 90, and asserts that "1,5" throws FormatException.